The tests in this file look up spawned prefab clones by matching raw names like "spikeBreak(Clone)" and "thorn(Clone)" against the engine's whole object list. Other test files already ask for spawned objects by their prefab name alone, so this file reads differently and repeats the "(Clone)" suffix by hand in many places, where a typo makes a query quietly match nothing. These lookups should use the same short, prefab-name form as the rest of the suite. Every test must still check exactly what it checks today: the same counts, the same single object and the same presence checks.

Today these tests scan Engine.Objects with lambdas such as g.name == "Snowball(Clone)". Each one builds the clone name by hand, and the style changes from one assertion to the next: Assert.Contains with a predicate, Count with a predicate, First, and Single with a combined name-and-parent predicate. Elsewhere in the suite a Spawned helper is already in use, as in Spawned("trophy").Count and Spawned("heart"). It takes the bare prefab name and returns a list that can be indexed and counted. This file never switched to it.

The plan is to use Spawned everywhere in this file so that no test spells out "(Clone)" itself. The swaps follow directly. A presence check becomes Assert.NotEmpty(Spawned(x)). A Count predicate becomes Spawned(x).Count. First(...) becomes Spawned(x)[0]. For boom, Engine.Objects.Single becomes Assert.Single(Spawned("boom")). That keeps the exactly-one check, and it also reports a clearer failure message when the check does not hold. The destrEffect check still needs its extra condition, because there is probably more than one clone and only the one with no parent counts. So it becomes Spawned("destrEffect").Single(g => g.transform.parent == null). The extra filter stays and only the name part moves into the helper. I could write a second local helper just for this file, but the suite already settled on Spawned, and matching it is the point of the task.

There are a few edge cases. Swapping First for [0] only gives the same result if Spawned returns clones in the same order they appear in Engine.Objects. It probably does, but I should check the helper. The same goes for how it matches names. I'm assuming it matches exactly the clone of the given prefab name, the way the old lambdas did, and not a prefix or a case-insensitive match. This file uses "Snowball" while another uses "snowball", and those may be different prefabs, so I keep each spelling exactly as it is. If Spawned compared names loosely, a count like Assert.Equal(2, Spawned("splash").Count) could change meaning without any error.

Nothing outside the test code needs to change. The spawner, the thorn timing and the sound assertions stay exactly as they are. The same cleanup is going through other test files at the same time, including the MovingEnemy lookup, motherDragon, dron and NoRoom, so the suite ends up with one way to ask what spawned.

The tests themselves are the check. Each one has to pass with the same numbers as before: one snowball and then two after 50 frames, two splashes, one thorn and then two, a single unparented destrEffect, a single boom with damagePercent 150. If any count changes, that means Spawned matches differently than the old name check did, and I need to look into it rather than adjust the expected number.